When saving an imported treatment fails, the import still marks the order as saved. The user only sees an error message, and later checks such as the antagonist warning treat the order as saved anyway. A failed save should stop the import and the order should not count as imported.

Right now the import path calls SaveImportedTreatment. That method runs ts.Save, and if the save fails it shows the message in SolverenMessageBox. It returns nothing, so the caller cannot tell that anything went wrong. The caller then sets importedTreatment.TreatmentSaved = true no matter what. The existing comment admits this, and it notes that later checks in SetTreatment read that flag. The simplest fix is for SaveImportedTreatment to return the result of ts.Save. On false, the caller returns before setting the flag, so the rest of the import does not run, including the useDBTreatmentLoader follow-up.

The save can also go through the FileTreatmentSaver wrapper, and its Save has to report failure the same way. That probably holds, but it still needs a look. The message box should stay inside the helper so the user keeps seeing the saver's message. I will also replace the misleading comment. I don't know yet whether returning early skips cleanup that should still happen after a failed save, so the code after the save call needs a look. A test should use a saver whose Save returns false and check three things: TreatmentSaved stays false, the message is shown, and the follow-up import steps do not run. A successful save should still set the flag.